The mail member lookup by first letter has two problems. When the configured culture is Japanese but written in a different case, such as "ja-jp", the search-key lookup fails instead of using the Japanese phonetic attributes. Each search also leaves its directory result collection open, so repeated lookups hold on to native resources. Japanese lookups should work whatever the case of the culture string, and each search should release its results once the list is built.

The constructor reads Utilities.LicenseRTFCultureString and lowercases it only for the switch. The en-US and default branches assign the exact "en-US" key, but the "ja-jp" branch leaves cultureName as it was. If the string arrives as "ja-jp" or "JA-JP", the later querySearchKeys[cultureName] lookup misses, because querySearchKeys is probably a default case-sensitive dictionary (worth confirming). I could make the dictionary case-insensitive, but assigning "ja-JP" in that branch matches what the other branches already do and keeps the fix local.

The fetch method stores the result of mailMemberService.FindAll in collectionData and maps it through GetMailMemberList, but never disposes the SearchResultCollection, which holds unmanaged directory handles. I'll keep the result in a local, still assign it to the field so CancelFetchMailIDS can see it, and dispose it in a finally block guarded against null, so it is released even if mapping throws. The field then points at a disposed collection, so I still need to check that CancelFetchMailIDS copes with that, probably by tolerating a second Dispose. Tests should show that a mixed-case Japanese culture picks the phonetic keys, that unknown cultures still fall back to en-US, and that the collection is disposed on both success and exception.